A dissolved zombie stays subscribed to the game's pause event, and after the escort NPC dies it keeps shooting and damaging nearby zombies. Once the player revives, the NPC never really comes back to life, so the round cannot be lost again. The play tests need to pin down the fixed behaviour so these regressions cannot return unnoticed.

Today ZombieItem.Init adds a GamePause handler on every spawn, and nothing takes it away when the zombie despawns. NpcController.Update only checks IsPause, so a dead NPC keeps acting. Reborn restores Hp to MaxHp but leaves npcState as Dead. The fixes are to unsubscribe in IEDead before Despawn, to skip Update when the NPC is Dead, and to set npcState back to Normal in Reborn. The play tests have to prove each of these from the outside rather than by reading private state.

In the dissolve test, once first[2] is inactive, I assert that it no longer appears among the targets of GamePauseEvent's invocation list. In the NPC-loss test, once the game has ended, I take the hp of every zombie, run 200 frames and require the values to be unchanged. Then I set NextResult to "Success", click ReborenOnClick, and check that IsGameEnd clears. Finally I wait until it becomes true again, which shows the revived NPC can be lost a second time.